Canceling a wait in the alignment SDK can throw if the action has already completed the shared task source, because the source is then already done. Also, each wait leaves a callback attached to the caller's cancellation token, so long-lived tokens keep collecting them. Cancellation should be quiet and leave nothing behind.

In the cancellation path, when `cancelTokenSource` is non-null and cancellation has been requested, the code calls `tcs.SetCanceled()`. That throws if the action has already completed the source, and that can happen in the gap between completion and the cancellation check. Switching to `TrySetCanceled` makes it a no-op in that case, which matches what the registered callback already does. In the helper that builds the `TaskCompletionSource<T>`, `Token.Register` returns a registration that is never disposed. A token reused across many waits therefore keeps every callback, and each one holds its `tcs`.

I keep the `CancellationTokenRegistration` and dispose it in a continuation on `tcs.Task`. That way it is released however the source finishes: result, fault or cancel. Disposing only after `func` returns would not work, because `func` hands back the task before it completes. A nearby wait also has a monitor that should be unhooked and disabled on any completion, which probably calls for the same continuation approach there. Tests should check that canceling after completion does not throw, and that the token drops its callback once the task finishes.